Several handlers in this dialog class cast a control to a type it already converts to before passing it on. Examples are (Control)this.sv0SlewRateNegSpin when calling TextValidated, and (object)this.sv1WidthPosSpin when calling Text_Validated or another _Validated handler. The casts add noise, make the calls look like they need a conversion they don't, and trigger redundant-cast warnings. I want these calls cleaned up so they read naturally. Behaviour must stay exactly the same: the same control is validated, and the same control is passed as sender.

Right now the validation helpers get their argument through an explicit cast. The slew-rate handlers call TextValidated((Control)this.sv0SlewRateNegSpin), and the same goes for sv1SlewRatePosSpin and sv1SlewRateNegSpin. The width handlers call Text_Validated((object)this.sv1WidthPosSpin, e) and the slow-width variant the same way. The reset path calls sv1dvidEsrSpin_Validated((object)this.sv1dvidEsrSpin, e), and sv1nlSteadyCombo_SelectedIndexChanged forwards (object)this.sv1nlDeltaSpin and (object)this.sv1nlDeltaNegSpin. Every spin field is a control, so the upcast to object always happens implicitly. The cast to Control is probably also implicit, given the parameter type of TextValidated. The casts do nothing at runtime. They only clutter the code and set off analyzer warnings.

I'm dropping the casts rather than wrapping the calls in a helper or changing parameter types. A new abstraction would be heavier than the problem. The existing signatures, (object sender, EventArgs e) for the _Validated handlers and a Control-typed parameter for TextValidated, are the right contracts and already accept these arguments. The one thing I have to confirm is overload resolution. If TextValidated or Text_Validated had more than one overload, say one taking object and another taking Control or a more specific spin type, removing a cast could make the compiler pick a different method. I need to check that each of these names has only one applicable overload, or that the same one still wins. The same check applies to the _Validated handlers, which should each be single methods.

The comments around the sv1dvidEsrSpin call say the spin itself is passed as sender so the shared validation works on that control and not on the button. Without the cast, the same reference still goes in as sender, so that intent holds. The rest of each method stays as it is: the TryParse on the width text, the rule that no width means no offset, and the try blocks computing fastSlewRegister and slewRate.

No other file needs to change. A test here would pin down that building produces no new warnings or errors. It should also confirm that triggering each of these handlers still marks the correct spin through the validation helpers, especially the error mark set before the slew calculation falls back to "0.00". The existing behaviour-level checks for the reset and the steady-combo change should pass without modification.